The scripted game scene is not faithful enough for host commands to report reliable state. When a command runs the game for some seconds, it can return while the board is still being rebuilt in the background, so the reported state is half-finished. The Explode bonus has no effect object attached, the episode lock has nothing to animate when an episode opens, and the low-time gong sits among the UI panels. As a result, those paths probably fail or go missing when exercised. After any command, the scene should be settled and match the real game's setup.

Today `Run(seconds)` steps `Engine.Frame(FrameSeconds)` until the requested time has passed or a quit is requested, then returns. The game rebuilds the board on a worker thread and polls for it in real time, so a fixed count of simulated frames says nothing about whether that work is done. A command can end while the engine is still polling, and whatever the command reports afterwards describes a board in transition. The fix is to keep stepping frames after the requested seconds for as long as `Engine.IsPolling` is true. I cap this at 300 extra frames so that a poll that never finishes cannot hang the host, and I still stop on `Engine.IsQuitRequested`. I prefer this to simply passing a longer `seconds`: it adds no time when nothing is pending and waits only as long as the game actually needs.

The Explode board object is built as an `AoT(EAoT.Explode, 4)` with only `m_Time` set, so its `m_Effect` is null. The game probably instantiates that effect when an explosion fires, so a null reference there would either throw or quietly skip part of the behaviour. I load `ObjectExplodeFXRelease` through `Resources.Load` and set it as `m_Effect`. That only works if the placeholder effect assets are registered before the board objects, and the loop that registers them currently runs last. I move it ahead of the `BoardObject` calls. The effects are still blank placeholders, as the comment says, but the reference is now real.

The episode button gets a `SpriteLock` with a sprite and nothing else. When an episode opens, the lock is meant to fade out, and the game code probably looks for a tween on it to play. I keep a reference to the lock object and add a `TweenPosition` to it with a duration of 0.3, disabled from the start so it does not run until the game enables it. Whether the game expects exactly this tween type, or also sets from and to values, still needs a check in the menu code.

The `LowTimeGong` is currently created under `ui`, beside the real panels. At the same time, the state dump in the host commands will start listing the active direct children of the UI root as "Panels". The gong is created inactive, but once it becomes active it would probably show up in that list even though it is not a panel. I move it under `root` to keep it out, which probably matches where the game expects it anyway. The same dump also starts skipping empty console texts so they do not print blank lines.

Tests should cover each of these. After `Run`, the engine should no longer be polling unless the 300-frame cap was reached, and a quit request should still end the loop early. The Explode `AoT` should have a non-null `m_Effect`. Opening an episode should play the lock's tween without an error. The state dump should list only real panels, and it should not list the gong when the gong becomes active.